The contract controls in the client no longer build against the shared TreatmentFeeType enumeration. This fee-template editor still refers to the old member names for miscellaneous and payment-plan fees. The wanted outcome is that the editor uses the enumeration's current names: Adjustment for fees that take an adjustment, and PeriodFee for the periodic fee. Its behaviour must stay the same. The editor picks the same descriptions and shows the same editor groups, so contract fee templates keep working.

Today the editor keys two things off TreatmentFeeType. When it builds a template detail, a switch sets the description from the fee type: the miscellaneous case uses the selected adjustment, RetentionFee gets Messages.RetentionFee, and the payment-plan case gets nothing. When the fee type changes, OnTreatmentFeeTypeChanged sets ShowContractStartEditors and ShowAdjustmentEditors to opposite values depending on whether the type is the miscellaneous one. It also calls LoadContractFeeAdjustments when the type is the miscellaneous one and _adjustments is null. Both of these refer to MiscellaneousFee and PaymentPlanFee. The enumeration now probably calls those Adjustment and PeriodFee, since the neighbouring controls are moving to PeriodFee, InitialFee and RetentionFee. Until this file is updated, it will not compile.

I could add the old names back to the enumeration as aliases. I'm not doing that. Two members with the same value used as separate case labels in a switch would not compile, and keeping stale names around invites the drift to come back. The smaller fix is to rename the references in place. The comparisons stay the same, just against the new members, so the two editor groups still flip together on a single condition. The surrounding comments still say "miscellaneous fee" in prose. That is worth tidying later, but it does not affect behaviour.

Other controls have already had the same kind of update: installment generation, the initial-fee and retention filters, the TransactionType references and the security-mode check. Any XAML or converters that name these members probably need a look too. A test should select Adjustment and check that the adjustment editors are shown, the contract-start editors are hidden and the adjustment list gets loaded. It should then select PeriodFee and check the opposite. It should also check the descriptions: RetentionFee gets Messages.RetentionFee and PeriodFee gets none.